In the Chinese-to-pinyin converter, the private helper called `removeSpace` does the opposite of what its name says. When `separateWithSpace` is on, it puts a space between neighbouring CJK characters so that each character's pinyin comes out as a separate word. Anyone reading `ToAllLower`, `ToCamelStyle` or the other public conversion methods is misled into thinking input spaces get stripped. Its parameter is also just `e`. Please give the helper and its parameter names that describe what they really do. The behaviour of every public method must stay exactly the same.

Today `removeSpace` takes a string and, only when `separateWithSpace` is set, runs the same regex replacement twice. The pattern captures two adjacent characters from the CJK ranges \u3400-\u4dbf, \u4e00-\u9fff and \uf900-\ufaff, and rewrites them as "$1 $2". Running it twice is deliberate. Matches do not overlap, so the first pass spaces pairs and the second catches the boundaries the first pass skipped. Nothing is ever removed. The name describes the opposite effect, and the single-letter `e` reads like an event or exception argument.

I'm fixing this with a plain rename. `insertSpaces` says what happens to the text, and the parameter becomes `text`. The body, the double pass, the regex and the conditional stay exactly as they are. I considered collapsing the two passes into one lookahead-based replacement. I'm leaving that alone, because it is a behaviour-level change and doesn't belong in a naming cleanup. Inverting the flag's meaning is out for the same reason.

Because the helper is private, the only callers to update should be the five public entry points in this class: `ToAllLower`, `ToAllUpper`, `ToCamelStyle`, `ToFirstUpper` and `ToFirstLower`. Each calls the helper first and then applies its own `MatchEvaluator`. I still need to search the project for any other reference to `removeSpace`, such as reflection or a partial class, before I'm sure nothing else breaks. The compiler will catch direct references either way.

Existing tests for these methods should pass unchanged, and that is the real check. If coverage is thin, I'd pin down two cases. With `separateWithSpace` true, a run of three or more consecutive Chinese characters should give space-separated syllables in each output style. With the flag false, the output should have no added spaces. Mixed Latin and CJK input should keep its original spacing in both cases.